In the print preview, GDI resources leak. A graphics object and the header/footer fonts are never released, so repeated previews or prints slowly exhaust handles. Reinitialising the preview also keeps stale page rectangles from the previous layout, which can produce wrong or duplicated page areas. Both should be fixed.

After drawing the page print settings, the rendering routine already disposes excelImage and resampledImage. The graphics object gs used in that rendering is left alive, and each one holds a GDI handle until the finalizer runs. In the header/footer drawing loop, a fontPrint is created on each pass and fed to the switch over header and footer positions, and it is never released either. I'll dispose gs next to the two images. I'll dispose fontPrint at the end of each iteration, after the switch, so every case has finished with it. A using block would also work, but placing the calls beside the existing ones keeps the style consistent and changes nothing else.

The reset routine clears mapPageNumberDrawingItem and mapPageNumberDrawingTextObjectItem before calling GetScreenRectangleInfo. It does not clear listOfRectangle, so rectangles from the previous run probably pile up. I'll clear that list too. A test should preview several times and check that the rectangle count stays stable and handles don't grow.